In the clip positioning view model, the properties ScrollBarVisibility, ImageStretch, IconStyles, SelectedIconStyle, Icons and SelectedIcon read and write private fields whose names are long, meaningless strings of capital letters. That makes the class hard to read, review and debug: you can't tell which field belongs to which property or what it holds without tracing every use. The backing fields should carry readable names that say what they store. Nothing visible to users should change: the same properties, the same values and the same change notifications.

Each of these six properties in ClipPositioningViewModel follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field and does nothing if they match. Otherwise it stores the value and calls RaisePropertyChanged with the property name, built through ClassInfo.GetClassName and GetPropertyName. ScrollBarVisibility uses a nested `!=` check. The others use an early return on `==`. The logic is fine. The trouble is that the fields have names like CJFHMBDNKDCBLBFMEKJMJBIAMHFIBHPKDLDI and ICBFLBFBGNEGGCEDBADKAEBCHLCBOKDNJNNF, which are unclear and give a reader no idea which property owns which field.

I want this to be a pure rename. I'm choosing names that describe the stored data. ScrollBarVisibility gets _verticalScrollVisibility, since the value probably drives the vertical scroll bar; I should confirm that against the view bindings before settling on it. ImageStretch gets _stretch. IconStyles and SelectedIconStyle get _availableIcons and _selectedIcon. Icons and SelectedIcon get _availableIconsImageLayout and _selectedIconImageLayout, so the two icon-related pairs can't be confused with each other. That pairing matters more than matching the property names exactly. One alternative is to make these auto-properties with a shared SetProperty helper. I'm not doing that here: it would change how notification is raised, and that belongs in a separate, deliberate change. The goal now is readability with no change in behaviour.

Renaming the accessors alone won't compile. Each field declaration has to be renamed too, and those declarations probably sit elsewhere in this class, out of the hunks I'm touching. I also need to search the whole class, and any partial parts of it, for other reads and writes of the old names: constructors, load or initialisation methods, commands that fill the icon collections or set the selected icon. Each one has to switch to the new name. Even though only this file is changing, I should check whether anything reaches these fields by reflection or by string name. That is unlikely for private fields, but it is worth a search.

Edge cases are few because behaviour stays the same. The equality checks keep their current operators, so for the two collection properties, IconStyles and Icons, equality is still whatever `==` resolves to on ExtendedObservableCollection. That is probably reference equality. Setting the same instance stays a no-op, and a different instance with the same contents still raises a notification. The enum properties, ScrollBarVisibility and Stretch, still compare by value. The notification names still come from the expression-based helper, so renaming fields can't affect them. They only depend on the property names, and I'm not touching those.

I also need to make sure none of the new names clash with an existing member. With fields like _selectedIcon sitting next to a property called SelectedIcon that actually maps to _selectedIconImageLayout, a careless later edit could wire the wrong field. A short comment on the declarations, or grouping them by property, would help.

For tests, I want to pin down that behaviour is unchanged. For each of the six properties, setting a new value should update the getter and raise PropertyChanged exactly once, with the matching property name. Setting the value it already holds should raise nothing. For the icon pairs, setting SelectedIconStyle must not change SelectedIcon, and the reverse must hold too. That guards against crossing the two similarly named fields during the rename.